MainForm does not compile. It is a partial class split over many files, and several of those files each declare their own copy of the same private fields and menu items, such as m_liveVideoViewManager, m_liveConnectionManager, m_siteTreeViewManager and m_selectedSDKInfo. The compiler rejects these repeated members. The files also bring in SDKContainer as if it were a namespace, which no longer matches how the SDK container types are reached from VV. The goal is for every MainForm file to build against one consistent set of member declarations, with no change in what the form does at runtime.

This partial file of MainForm declares a lot of state near its top. That includes the event video view context menu items (eventVideoViewPanelContextMenuStrip, the PTZ items, the people-counting and intrusion setup items and the video quality items), the managers (m_liveVideoViewManager, m_eventVideoViewManager, the live, event and dialback ConnectionManagers, m_globalConnectionManager, m_siteTreeViewManager) and a few fields further down (m_currentVideoMode, the two user-rights objects, m_last_sdk_right_click_pos, m_showConnectionStatusInSDK, m_isDialbackEnabled, m_siteVideoQualityManager, m_quariRoForm, m_videoAnalyticsManager, m_supportVideoCommentSiteList). Other partial files of the same class declare many of the same names with the same types, for example m_liveConnectionManager, m_selectedSDKInfo, m_databaseUserControlRights and showEventOnScreenHistoryToolStripMenuItem. In one class, each of those is a duplicate member, so the build fails.

The cause is that each partial file grew its own field section, as if it were a separate class. I will not rename or hide the copies in each file, because they are meant to be the same object: the live connection manager used by event code has to be the one that live code set up. The fix is to give each field one declaration site for the whole class and to delete the field declarations from the other partial files. In this file that means the field block and the two smaller groups lower down. The region markers and the UpdateTempThroughput handler stay as they are. Removing a copy is only safe if the name is still declared somewhere in the class. Before deleting each one, I need to check that fields such as m_tempVideoView, m_draggedSDKInfo, m_siteMatrixForm, m_eventVideoViewManager and the event menu items still have exactly one declaration left, probably in the designer or a central fields file.

The second issue is SDKContainer. The files import it with a plain using directive, and this file writes the field type as SDKContainer.VideoMode. Everything now reaches it through a static using of VV.SDKContainer, which suggests it is a type inside VV and its nested types are brought into scope directly. I will switch this file's directive to match the other files so that VideoMode and the other nested types resolve the same way everywhere. The qualified SDKContainer.VideoMode field goes away together with the duplicate declarations.

There are some edge cases. Some copies elsewhere carry initializers, such as m_isEnabledUseJavaRuntime = false, while other copies do not. If two declarations ever disagreed on an initial value, the one that survives decides runtime behaviour, so I have to check that the kept declaration has the intended value. An explicit false is the same as the default, so that case is harmless. Types also need a look: one file declares the tree view as CommonClass.SiteTreeViewManager and another uses an unqualified SiteTreeViewManager. The kept declaration must be the type every file expects. The same goes for the Nomad DbTreeView fields that were declared both fully qualified and unqualified.

Other files need the same treatment. Any partial file that still has `using SDKContainer;` has to move to the static form. Usings that only served the deleted fields, such as VV.Common.BO, VV.Core and GarraRex.Message in the files that had them, can go once nothing else depends on them, which I need to confirm. The reference to RemoteController.ITopMostControllable in the MainForm declaration can become plain ITopMostControllable, but only if that name resolves unambiguously in that file after the using changes.

To verify, the first check is that the whole project compiles with no duplicate-member or unresolved-type errors. Beyond that, behaviour should not change, so checks should cover the points where shared state matters. The event view panel's context menu must still open and act on the same connection managers as the live view. The current video mode must still read back correctly after switching. Dialback enabling must still affect the dialback connection manager that the rest of the form uses.